The StockInventory API classes are shared instances, and each call writes its result lists, such as the item group master and group item lists, into instance state. Concurrent requests overwrite each other's results. Every call must build and return only its own results.

In the item group master save/get method, after running StockInventory.SaveGetUpdateItemGroupMaster, the code assigns fresh lists to objGroupMasterList and objGroupItemList. These names are not declared locally, so they are probably members of the class. The sibling classes are singletons whose result lists live on the shared instance, so this one probably works the same way. One request can replace or fill the list that another request is still reading or returning. I will declare both as locals at the same point. The rest of the method then uses the per-call lists, and the same name keeps the fill and return code unchanged.

I won't add locking. It would serialize requests and still leave a reader holding a list that the next call replaces. The fix matches the other classes: FirmList, ItemBrandandPriceMasterList, StockList, and the ItemMaster and PurchaseOrder lists. I still need to check whether the class declares these members, and whether anything outside reads them after the call. If nothing does, the members could go. A test should run two calls concurrently and assert that each response contains only its own groups and items.